Several UI dialogs and panels each carry their own copy of the same singleton code: a static instance field, a GetInstance that lazily creates a persistent GameObject, an Awake that records the instance, and an OnDestroy that clears it. PRCommentDialog is one of them. Move it onto the project's shared singleton base so the duplicated lifecycle code goes away and it behaves like the other dialogs.

PRCommentDialog keeps a private static sInstance. Its GetInstance creates a "PRCommentDialog" GameObject marked DontDestroyOnLoad and adds the component, and Awake assigns sInstance before it builds the Comment label and the hidden CloseButton. OnDestroy nulls sInstance only when it still points at this object. The nested CloseButton reads sInstance directly. GuestPanel, AnyoneProfileFloatPanel, CommonWebDialog and CommonSortDialog repeat this same pattern, and they are moving to MonoBehaviourSingleton<T> together, so I'm making the same move here instead of inventing something local.

I derive from MonoBehaviourSingleton<PRCommentDialog> and drop sInstance, GetInstance and OnDestroy. The child-building code moves into a PostAwake override, because the base now owns Awake. CloseButton switches to IsInstance() and GetInstance().Close(). Existing callers of PRCommentDialog.GetInstance() should still compile through the inherited static. I still need to confirm in the base that it creates the object lazily with DontDestroyOnLoad, that it clears the instance on destroy, and that it calls PostAwake after registering. A test should check that the first GetInstance builds the children and that a later call returns the same object. It should also check that CloseButton does nothing once the dialog is destroyed.